The bill printer does not handle discounts by the kinds our orders actually carry. Bills whose discount is an item-list percentage, or an order-level or redeem amount, are compared against the generic percent, dollar and member kinds. As a result, the per-item discount, the printed discount rate and the order-level discount amount can be skipped or mislabelled. The bill should recognise the item-list, order and redeem kinds alongside item and voucher discounts, and print those discounts and their "Discount(x%):" label correctly. This matters because printed totals and tax need to match what the customer was charged.

Today the bill printer reads an integer nDiscountKind and compares it against DiscountKindEnum members. In the item loop it applies an item's own Discount, when that is at least 0.01, only for AllDiscount or ItemDiscount. It does the same for the discount-rate text printed when PrintDiscountRateOnBill is set, and again in the later per-item pass further down. After the loop, it sets nDiscountAmt to nDiscountValue plus nVoucherDiscount only for DollarDiscount, VoucherDiscount or MemberDiscount. The "Discount(x%):" description is chosen only for AllDiscount.

The enum currently stops at MemberDiscount = 4. The bill and invoice printers also need to name other kinds: Percent, NoSVCIncludeTax, ITEMLIST, ORDER and REDEEM. I'll add these after the existing five as values 5 through 9, so nothing already stored changes meaning. For the bill, the item-list percentage discount belongs where AllDiscount is tested now. ORDER and REDEEM belong with VoucherDiscount in the order-level amount branch, in place of DollarDiscount and MemberDiscount. ItemDiscount and VoucherDiscount stay exactly as they are.

I'm replacing the names in each condition rather than widening every condition to accept both old and new kinds. Keeping both would blur which branch owns which kind. For example, a percent kind would then fall both into item discounting and into the label choice with the wrong meaning. Still, after this change a bill tagged AllDiscount, DollarDiscount or MemberDiscount no longer enters these branches. I still need to check whether any stored orders or callers produce those values for bills. The invoice printer moves in parallel to Percent and NoSVCIncludeTax, and its order-type labels are being realigned at the same time. The two printers deliberately map kinds differently, so I won't try to share one list between them.

A test should cover three cases. First, an ITEMLIST order with an item discount of at least 0.01 should reduce that item and show its rate when PrintDiscountRateOnBill is on. Second, ORDER and REDEEM orders should take nDiscountAmt from nDiscountValue plus nVoucherDiscount, with both tax-inclusive and tax-exclusive pricing. Third, the description for an ITEMLIST bill should read "Discount(10%):" for a 0.1 rate, while VoucherDiscount still prints "Voucher Discount:".